The grid shape implementations of IGridShape<T> disagree on what the tuple elements returned by GetMetaData and accepted by GetPositions are called. One uses (item, axis), another uses (value, position), and the interface contract probably names them differently again. C# needs these names to match the interface, and code written against the interface cannot rely on either set. All grid shapes and their callers should agree on one tuple shape, so the project builds cleanly and callers get the same results whichever implementation they hold.

In this grid shape, both GetMetaData overloads return IEnumerable<(T item, MetaDataPosition axis)>. GetPositions takes the same named tuple and reads x.item to collect the distinct labels. The extension GetMetaDataFromQuatavioIndex calls GetMetaData through IGridShape<T> and also selects x.item. The other grid shape uses (T value, MetaDataPosition position) and filters on x.position and x.value. Named tuple elements have to line up with the interface member's names, and with two implementations using two vocabularies, at least one of them cannot match. The extension's x.item only works if the interface itself says "item", which ties every caller to one implementation's wording.

I plan to make every signature use the unnamed (T, MetaDataPosition) and read the fields as Item1 and Item2. The interface probably needs the same unnamed shape, and I still have to check it. I could instead pick one pair of names and push it everywhere. But the names say little beyond the types, and "axis" versus "position" is exactly the kind of choice that has already drifted apart. Unnamed tuples also let callers pass tuples built anywhere without thinking about names. Any other implementers or callers that use .item, .axis, .value or .position need a look, because those accesses stop compiling once the names are gone.

Behaviour must not move. The null check in GetPositions stays as it is. Page labels are still removed from the distinct set before matching, and the sort before the SequenceEqual comparison is unchanged. In the other shape, the Rows and Columns filters keep selecting on the second element. A test should round-trip a cell: take GetMetaData for a position inside the cell area and check that GetPositions gives back exactly that position. It should also check that GetMetaDataFromQuatavioIndex returns the same members as Item1 of GetMetaData at the matching position.